Two V3 controller endpoints misbehave on bad input. The first swallows every exception and returns null, so a caller who sends a malformed or out-of-range number gets an empty response instead of a clear client error. The second throws when the user name is unknown, or when a linked client record is missing. Bad numeric input should produce a 400. An unknown user should produce an empty client-group list. A missing client should leave RazaoSocial empty instead of failing.

In the first method, the whole body sits inside a try whose only handler is a bare catch of Exception that does nothing. Control then falls through to return null. So a parse failure on caller-supplied numeric input looks the same as any internal fault, and the client learns nothing. I'll put a filtered catch in front of the generic one. It matches FormatException or OverflowException and returns BadRequest(), so the catch-all still handles everything else exactly as now. The method must be able to return an IActionResult-style value for BadRequest() to compile, so I need to confirm its return type. A test should check that a non-numeric value and an overflowing value both yield 400.

In the client-group method, the lookup of usuario by NomeUsuario uses FirstOrDefault. When no user matches, the next query dereferences usuario.CodigoGrupoMonitoramento and throws. When the user is missing, I'll return an empty ClienteGrupo array. The loop also reads cli.RazaoSocial, and cli is probably null when an association points to a client code that is absent from PRT_Cliente. I'll switch to null-conditional access so that entry keeps a null RazaoSocial instead of aborting the whole list. Tests should cover an unknown user name and an orphaned association.